The web service client program cannot actually talk to mDownloaderWebService today. Its generated service reference declares the data contract and the service contract, but it has no usable proxy for the entry point to open and call. The download-request type also lacks the property-change plumbing it needs. I want the client to open a connection from its configuration and invoke every service operation: get, post, multiple, process, pending, result (optionally filtered), reset and delete. Each call should return the service's answer. Until then the console client is useless for driving the downloader through WCF.

In its current form the service reference file holds two things. The first is the `DownloadRequest` data contract, which implements only `IExtensibleDataObject`. The second is the `ImDownloaderWebService` contract interface, whose operations run from `SendGetRequest` through `DeleteRequest`. There is no channel interface and no `ClientBase`-derived class, so the client's entry point has nothing concrete to construct and call. The property setters of `DownloadRequest` probably already follow the usual generated pattern and call `RaisePropertyChanged`, but that method and the `PropertyChanged` event don't exist yet. I need to check the setters to confirm this. Either way, the class should implement `System.ComponentModel.INotifyPropertyChanged` and carry a protected `RaisePropertyChanged` that copies the handler to a local before invoking it.

The fix is to complete the reference in the shape a service-reference tool produces. I'll add an `ImDownloaderWebServiceChannel` interface that combines the contract with `IClientChannel`. I'll also add an `ImDownloaderWebServiceClient` partial class deriving from `ClientBase<ImDownloaderWebService>` and implementing the contract. Each method simply forwards to `base.Channel`, with the same parameters and return types as the interface: nine operations, ints for most and strings for `GetResults` and `GetResultsFiltered`.

I'll keep only the parameterless constructor rather than the full set of endpoint, binding and address overloads. Both the entry point and the tests create the client with no arguments and rely on the application configuration for the endpoint. I still need to verify that the client's config has exactly one matching endpoint, because `ClientBase` chooses the endpoint by contract when none is named. Hand-editing the reference instead of regenerating it keeps the file small and matches what already exists.

Wiring up the client exposes something on the service side. `HttpMethod` is marked `[DataContract]`, but its members have no `[EnumMember]`. A data-contract enum serializes only the members marked that way, so a `DownloadRequest` carrying `Get` or `Post` would fail to cross the wire. Marking both members fixes this. The proxy's `DownloadRequest[]` in `SendMultipleRequests` has to round-trip `Method`, `Url`, `PostData` and `Intranet`.

Tests should pin down three things. First, each proxy method reaches the hosted service, and the service sends the expected text command to the command server on port 1234. Second, the `intranet` flag maps to the proxy/no-proxy wording. Third, the raw reply comes back as the typed result. A listener on loopback can stand in for the command server while `ServiceHost` hosts the service in-process. Tests that rebind port 1234 in sequence need `ReuseAddress`, and they must let the peer close first so the port is free for the next listener. An end-to-end test should also drive the console client through get, pending, result, multiple, reset, process and delete against the real service, and confirm that the printed answers match.